The setup tool's call sites refer to cached delegates under names that no longer match the shared delegate cache, so the project does not build. This covers calibration resolution, result sets, trainer readiness and applying camera settings. Every step should use the cache's single, consistent set of members so the tool builds and runs again.

In this file the encoder setup averages calibrator values through `DelegateCache.Instance.GetCalibrationResolution`, and the post-static step gathers per-document result sets through `GetResultSet`. Other steps use different names for the same things: `GetDmccResultSetOf`, `GetDmccResults`, `AndTrainerReadyChecked` and a non-async `ApplyCameraSettings`. The cache probably now exposes only `GetCalibrationDpmm`, `GetDmccResultSet`, `AndTrainerReady` and `ApplyCameraSettingsAsync`. I will point every caller at those members. Adding alias members back to the cache would only keep the duplicate names alive.

There is one change in meaning. `avgResolution` becomes the average of calibration dpmm, the same quantity `maxDpmm` reads. I still need to check that whatever consumes `avgResolution` expects dpmm units. A test should confirm the solution builds. It should also check that `avgResolution` equals the mean of the calibrators' dpmm, and that the result sets come back one per document, in document order, after the waiting dialog closes.